Page lookup in the manager app is spread across several mechanisms. PageManager, AutofacConfig, RegistryFactory containers, Singleton.Instance and MainWindow.GetPage each create or fetch pages and view models. The same page can end up as different instances depending on the caller. Switching repositories needs to reliably discard stale pages, with one consistent way to get them.

In this view, opening an archive repository fetches the HomePageViewModel through PageManager.Current. It then calls ClearHistory and ResetPages so back navigation can't land on a page bound to the old repository, and gets the RepositoryPage from PageManager. Other callers reach for AutofacConfig.Container.Resolve, RegistryFactory.Container, Singleton.Instance.GetPage or MainWindow.GetPage. Whether two of them agree on the same page instance depends on how each container is set up. That is fragile: a RepositoryPage or HomePageViewModel resolved one way may not be the one another caller sees.

I'm moving everything onto ContentPageHelper. It has GetOrCreatePage, GetViewModel, GetPage and IsPageCached. For the repository switch, the history clear and page reset become CloseSession followed by StartSession, so the cache starts empty for the new repository. I still need to check that CloseSession clears navigation history the way ClearHistory did. I also need to check whether fetching homepage before the reset leaves the repository view model holding a HomePageViewModel the new session no longer owns. The SharePoint explorer check moves to IsPageCached. The ShowHeader and ShowFooter calls in the home page are dropped, and I need to confirm the header and footer still appear. Tests should assert that GetOrCreatePage returns the same instance within a session and a new one after a restart.